Every collection wrapper that turns a native item into a managed object repeats an explicit conversion of the returned type code before handing it to DTS_ObjectMapper.createObject. This clutters dozens of accessors and invites inconsistencies. The type code from the native item info should be usable as is, with lookups returning exactly the same objects as today.

Right now each GetItemByIndex, GetItemByName and GetObjectItemByIndex fills an item-info struct through the native wrapper, throws via createException on a non-zero error, and then calls createObject with m_handle and an inline (MCDObjectType) cast of m_type. The result goes through `as`, which gives null when the mapped object is not the expected interface. The cast is repeated across the parameter, parameter-set, flash session class, diag com primitive, data record and variant coding collections. It probably belongs in one place, most likely in how m_type is declared or in what createObject accepts, rather than at every call site.

I'll drop the cast everywhere at once so every caller compiles against the same signature. If m_type becomes the enum, its underlying size has to match the native field so marshaling stays correct. Unknown codes are not checked by a C# enum cast today either, so nothing changes there. The `as` null-on-mismatch behavior stays. Tests should check that each accessor still returns the right wrapper type, and that a mismatched type still yields null.